The hand rearrangement after a jump goes wrong when the adjusted jump position is even: that slot is always appended to the list of moved slots, so cards can land in the wrong place. Separately, the select_head2 step carries on even when one of the expected head cards is missing. Even jump positions should rearrange correctly, and select_head2 should not proceed without a full set of head cards.

Today, after subtracting 3 from Get_Jump_After_Pos, the code always writes jump_after_pos into id at t_after_card and then increments. The comment's example (length 8, adjusted position 3, slots 6,7,4,5 then 3) only holds for an odd position. For an even one, forcing that slot into the list corrupts the order. My fix is to write it only when jump_after_pos % 2 == 1 and still increment t_after_card in every case, so the copy buffer and write-back keep the same length. The other approach, skipping the increment for even positions, would shrink the range. I'll leave whatever id already holds at that index untouched, but I still need to check that it is correct for even positions. The other file builds t_pos_set from after_len and has the same unconditional write, so it needs the same odd-only guard and the same unconditional after_len_index++.

In the select_head2 branch, I'll fill an array sized by Get_Card_cnt using get_head2. If any of the first t_head_len entries is null, I return before the marker is removed, so nothing acts on a missing card. Tests should cover an odd position (the 6,7,4,5,3 order holds), an even position, and a missing head leaving the marker in place.